The main window opens almost empty. Permissions are not applied, the document menus, sections and notice boxes stay blank, today's appointments are not checked, and none of the background timers start. Clicking the start grid leaves rows highlighted. Coming back from another window does not refresh what that window asked for. The X button closes the window outright instead of ending the session properly. The main window should be fully filled when it opens and refresh when it is reactivated. Closing it with X should behave exactly like "Termina sessione", and its size should be saved.

In this form, GrigliaStart_MouseUp and GrigliaStart_SelectionChanged both clear the grid selection, but neither has a Handles clause. Nothing calls them, so the selection highlight stays. The form also has no Load, Activated or FormClosing handler. All the routines that fill the window already exist: SettaPermessiUtente, CaricaDocumentiInMenu, DimensionaGrigliaSezioni, CaricaContenutiGroupBoxInfo, AggiornaSituazioneGroupBoxMenu, DisegnaForm, ControllaEsistenzaAppuntamentoOdierno and the rest. Nothing triggers them when the window opens. Other forms have the same gap, with handlers declared but not wired: F_MovimentiMagazzino's placeholder labels and F_Documenti's Shown, Resize, Activated and FormClosing. So this is a project-wide loss of event wiring, not a fault in one form.

The fix for the existing subs is to add Handles clauses. I could attach them with AddHandler in the constructor instead. But every other form is being fixed with Handles, and keeping to one style makes it easy to spot the next missing hookup. Handles only compiles if GrigliaStart is declared WithEvents, so I need to check the designer part of the class. The lifecycle handlers have to be written fresh, using Handles Me.Load, Me.Activated and Me.FormClosing.

Order matters in Load. Permissions go first, so the menus and sections are built with the right rights. DimensionaGrigliaSezioni has to run before anything fills tab pages, because it probably builds them through AggiornaSituazioneSezioni. The Andamento block (values, grids, year/month comparison, chart) should run only if PanelInfo still contains TabPageAndamento and Grafico has at least one chart area. Otherwise a hidden section or an unset chart would throw. I set AggiornareContenutiGroupBoxInfoAvvio to True before loading the info boxes, so Activated keeps refreshing them later. The reseller area, menu state, DisegnaForm and the appointment check come after that. The timers start last, so none of them fires against a half-built window. TimerConnessioneDBCloudAttiva only applies to a cloud archive that is not local SQL. The cloud import hint should appear only when DatabaseinCloudVuoto reports an empty archive. The welcome window should appear once per archive, tracked through LeggiVarString/ScriviVarString. The window size is not handled here, because F_SelezioneUtente already sets it.

Activated should do nothing while NonEseguireActivatePerAzzeramentoArchivio is set. Otherwise it acts on each request flag, clearing the menu and appointment flags so those refreshes run once per request, while the info boxes reload on every activation as long as AggiornareContenutiGroupBoxInfoAvvio is set.

FormClosing calls SalvaDimensioniForm every time, then lets the close go ahead only if g_PuoiChiudereFormPrimoAvvio is set. In every other case it cancels the close, and it routes through TerminaSessione_Click unless CliccatoSuX is already set. That handler probably closes the form itself, which would re-enter FormClosing, so CliccatoSuX guards against a second call. One edge case needs a look: if the user backs out of the termination prompt, CliccatoSuX stays True. A later X press would then be cancelled silently unless TerminaSessione_Click resets the flag. I should check that code before relying on it.

A test should check several things. Opening the window fills the menus and sections and starts TimerNews and TimerWF. With the Andamento section hidden, or the chart without areas, Load does not fail. Clicking the start grid leaves no selected rows. The welcome timer runs only on the first opening of an archive. Activated runs each flagged refresh once and then clears the flag. Pressing X saves the size, goes through the session-ending path once, and closes only when g_PuoiChiudereFormPrimoAvvio is set.